The signature position sent with a sample document records the page that was current while the table was still being built, before layout. It should record the page where the signature cell actually lands, because the signing service places the field on that page.

Right now the builder sets SignaturePosition.Page from Writer.CurrentPageNumber right after it adds the signature cell. That runs before the table is written, so the value is only the page current during construction. The cell event handler runs during layout and fills in X, Y, Height, Width and the type id, but it never sets the page. If the table were to break onto a later page, the coordinates would be right and the page would be wrong. The fix is to have the handler set Page from canvases[0].PdfWriter.CurrentPageNumber, since at layout time that is the page the cell is drawn on.

I keep the early assignment as a first value and correct its comment to say it is provisional. The guest card document has the same flaw in both its signature and date handlers, so it needs the same fix. Tests should check that Page is 1 on each posted position.